The fragments' navigation helpers name the hosting activity with a terse local, `act`, which is hard to read and doesn't match the descriptive names we want across the fragment code. Rename it so it says what it holds. Behaviour must stay exactly the same.

In this fragment, two helpers (the payroll-setup navigator and GoToViewLastPayslip) cast Activity to HomeActivity with `as` and keep the result in a local called `act`. They call ShowPayrollSetupFragment(null) or ShowPayslipFragment(null) only when the cast succeeds. The comment already says that any other host makes the button do nothing. The only problem is the name. `act` could be read as an action, and it doesn't match the descriptive names I'm giving locals in the other fragments during this cleanup, such as manageDeviceButton and annualLeaveInfoTask.

I'm renaming it to homeActivity in both methods and leaving the `as` cast and the null check as they are. A pattern match or a null-conditional call would be shorter, but it would change the code's shape in a pure rename, so I'm holding off on that. The non-HomeActivity case still skips navigation silently. Nothing outside these methods refers to the local, so no other code needs to change. A test only needs to confirm that the buttons still navigate under HomeActivity and do nothing under any other host.